Add test coverage for more of the CamAligner adjust pages, among them caster alignment, radar calibration, the steering wheel pages and the ADAS radar reference. These tests need inclinometer readings with chosen X and Y values, and they need to set up language and device services. Today the inclinometer reply logic sits privately inside SimulatedFlowTests and always sends the same raw values. Make that setup shareable, so the simulated-flow tests and the adjust tests use one helper instead of each keeping a copy.

Right now SimulatedFlowTests.Deliver builds the whole exchange itself. It subscribes to OnInclinometerMessage and builds a fixed 15-byte reply with X=0 and Y=1. It XORs the first 14 bytes into the checksum byte. Then, until the message arrives, it pushes that reply whenever the simulator's inclinometer remote reports PackageType 20. The new adjust-page tests need the same exchange, but with X and Y as parameters, and copying it would give a second version that drifts. So I'm moving it into AdjustTests as an internal static Read(sim, x, y). The defaults x=0 and y=1 keep Deliver's current bytes exactly. Deliver then only calls AdjustTests.Read(_sim) and hands the result to _page as before. AdjustTests becomes partial, so the new page tests and helpers can live in their own file. In that file a Use helper sets up blank translations, a help system, and a device service wired to OnCameraMessage.

I'm also making SimulatedFlowTests partial and deriving it from CamAlignerOrder, as AdjustTests already does. Both classes share the simulator fixture, and they probably need the same test ordering so they don't race over it. Whether that ordering is enough still needs a look. Apart from that, the move must not change Deliver's behaviour: same bytes, same checksum, same wait, and the handler is still removed afterwards. A separate fix maps DeviceType.RadarAdapter to the cameras file in RadarCalib. The radar tests should confirm that a radar adapter loads from that file and no longer throws.